The voice IM commands, RejectIMCommand among them, still advertise their Reasons and Extensions parameters as the Enterprise KeyValueCollection. The collection type they should use now lives in Torravan.Platform.Commons.Collections. The command metadata and imports need to reference that type so callers and tooling see the right parameter type.

RejectIMCommand's ElementOfCommand attribute describes its parameters as a plain string. In that string, Reasons and Extensions are typed as Torravan.Enterprise.Commons.Collections.KeyValueCollection. That is the old location. The sibling commands (MakeIMCommand, ReleaseIMCommand, the conference and transfer commands) are moving to Torravan.Platform.Commons.Collections.KeyValueCollection. Since the attribute carries type names as text, the compiler won't catch a stale name here. I have to edit the string by hand so anything that probably resolves these names by reflection finds the right type.

I'll add a using for Torravan.Platform.Commons.Collections. I'll keep the Enterprise Collections using, because other types from it may still be needed, as the sibling files also keep it. Having both imports could make unqualified KeyValueCollection ambiguous in the class body, so I need to check usages there.

The Torravan.Enterprise.Commons.Timing using looks unused, so I'll drop it.

A useful test would check that each command's declared parameter type names resolve to real types.